Several test classes carry their own private copies of the same helpers for the game harness: counting a held item by tid, setting a roleInfo field, seeding the engine's Random, and playing a match through to its result. The copies have already drifted apart. These should live in one shared place, so every test reads and behaves the same way.

HallTests has its own static ItemNum. It walks PlayerData roleInfo.items as dynamic, returns num for the matching tid, and returns 0 when no item matches. StarCraftTests has the same body under the name Count. BagTests does the same work with reflection over the tid and num fields. SetRole, Seed and the click-startFight-then-wait loop, which waits 5 at a time up to 600 until isAC, are repeated in other classes. I'm putting these on GameProcess as instance methods, since it already owns Get, Set and the private Type lookup. Reaching that lookup from inside the class also drops the hand-written Assemblies.Select in the seeding code. A shared static utility class would also work, but it couldn't reach Type.

In this file, the change is to call game.ItemNum(2001) and delete the local helper. Its expectation of 4 stays the same. The shared ItemNum has to keep returning 0 for a missing tid, because callers may depend on that. After that, the existing assertions in each test class are the check that behaviour hasn't changed.